The tile collision code no longer lines up with the tile solidity kinds the engine defines. Each collision routine names full-block and drop-through-from-above tiles in its own way: this one uses "Block" and "Platform", and another uses "Opaque". This confuses anyone reading across them and keeps the game from building against the current solidity definitions. Every collision routine should recognise the same two kinds under the engine's names, and behave exactly as it does today. Solid tiles must stop movement from any side, and one-way tiles must stop only things landing on them from above.

This routine walks the tiles a moving bounding box touches and reads each tile's solidity from `LayerTileSet.TileList[...]`. For a full-block tile it works out collision values on both axes. It then checks the neighbouring tile on the side it is about to hit, above or below via `TileY - 1` and `TileY + 1`, or left and right via `TileX - 1` and `TileX + 1`. If that neighbour is also a full block, it pushes `CompensateY` or `CompensateX` to `float.MaxValue`, so the body doesn't catch on the seam between two adjacent tiles. For a platform tile it only collides when `CollisionStepMovement.Y > 0`, `TileY == TileBottom`, and the box's previous bottom, `TempBoundingBox.Y2 - CollisionStepMovement.Y`, was at or above the tile's top edge. All of those checks compare against `eTileSolidity.Block` and `eTileSolidity.Platform`.

The problem is naming, not logic. The solidity enum now uses `Solid` for the full-block case and `OneWayTop` for the drop-through-from-above case. This file and the other collision routines still use the old member names, and one routine uses yet another name, `Opaque`. So I need to point every comparison here at `Solid` and `OneWayTop`. I could add aliases to the enum so the old names keep compiling. But that would keep three spellings for one idea and let the routines drift apart again, so I'd rather have a single name per kind everywhere.

Behaviour has to stay exactly the same. That covers the centre-tile check, all four neighbour checks that suppress the perpendicular axis, and the one-way branch with its downward-only, bottom-row-only and was-above conditions. I'm only swapping which enum member each comparison names. The neighbour lookups keep their current indexing, and I won't touch any bounds guards while I'm here. The sibling collision routines need the same swap so they all agree. I still need to search the rest of the project for leftover `Block`, `Platform` or `Opaque` solidity references. I also need to check whether any tile-set data or editor code stores solidity by name rather than by value, since that would need updating too.

A test should build a small map with a row of solid tiles and a one-way tile. A body sliding along the solid row must not stop at the tile seams. A body falling onto the one-way tile from above must land on it. A body moving up through it, or sideways into it, must pass through. Walls must still block movement horizontally.